Two problems in the printer tool. Incoming serial data sometimes comes out wrong or goes missing: bytes seem to be read from the port even when data has already been handed over. When a firmware update fails on some printer models, nothing tells the user what went wrong. Every failed update should show either the DFU form or the error.

Right now `DataReceivedAction` calls `currentPort.ReadData(buff, 0, 16)` at the top, whether or not `data` was passed in. When the caller already supplied data, that extra read throws away up to 16 bytes waiting on the port. When `data` is null or empty, it reads a second time but sizes and copies using `n` from the first read, so the copy can get the wrong bytes or the wrong length. I'll keep a single read inside the empty-data branch and take `n` from that read. A test should pin down two cases: with non-empty `data` the port is never read, and with empty `data` exactly one read happens and its `n` bytes are copied.

In the update catch block, the comment says only that USB YModem models show the error message, but a model outside the inner TP_Serial branch and outside `DFU_YModemUSB` falls through with no message. I'll add an else that calls `MessageBox.Show(ex.Message)` and reword the comment to match. The model check in the outer if is written twice with the same `Contains` call and still needs a closer look. Further down, the key held in `runKey` is probably a registry key that is never closed, so I'll close it once the values are written.